A part with an active transfinite mesh setup item is currently meshed as though the item were not there. CreateMesh only honours a sweep mesh item, so a box still comes out as an unstructured mesh of tetrahedra or triangles. Users who set up a transfinite item expect a structured mesh. Four-sided faces should become regular grids. Three-sided faces should be handled the way the item's three-sided setting asks, polar or triangular. Volumes bounded by such faces should become hexahedra, for example a 2 x 1 x 1 box at element size 0.5 should give a 4 x 2 x 2 grid. Every other volume should still be meshed, not rejected.

Today CreateMesh looks up the active mesher setup items for the part and picks out only a SweepMesh. If there is none, it calls Gmsh with a dimension taken from the part type and an order taken from the part's meshing parameters. A TransfiniteMesh item is never consulted, so its settings have no effect. The fix is a second lookup right after the sweep check. It should run in the same way and write a mesh file through a new in-process routine, like the sweep path does, rather than the generic RunGmsh path. That generic path has no hook for setting transfinite curves, surfaces or volumes.

For the structured faces I want to reuse TransfiniteFaceDetector, so the mesher and the rest of the code agree on what is four- or three-sided. Its ids are PrePoMax visualization ids, though, so each face has to be converted to gmsh tags. The edges go through EdgeKernelIds, falling back to id + 1. The faces go through GetSurfaceKernelId. The corners are the gmsh point shared by consecutive sides, found through GetAdjacencies. A polar face is rotated so its polar corner comes first, and it contributes one side pair. A four-sided face contributes its two opposite pairs. A triangular face contributes a triple.

Element counts come from each curve's OCC length divided by the max element size, with a minimum of 1. The counts then go through TransfiniteEdgeCountBalancer. Any face whose pair or triple cannot be balanced is simply dropped from the structured set, so it is meshed freely and the whole run does not fail. Only the curves of the surviving faces become transfinite curves.

For the volumes, I make a volume transfinite when every one of its surfaces is transfinite and it has 6 or 8 vertices, since gmsh only accepts those shapes. A prism with exactly five surfaces, two of them triangular caps, and its other faces transfinite gets GmshThreeBlockPrism, but only when recombining. If Create returns null, that volume falls back to the 3D algorithm. Recombination needs care. A structured face is recombined only if every volume it bounds is structured, because quads on the boundary of a tetrahedral volume would need pyramids, which the reader does not handle.

Ordering matters. I generate 2D first, then mesh the prism caps and the free triangular faces as three blocks. Then I generate 3D, clear each prism volume and rebuild it in layers. Mesh.Renumber must be off so the cap node tags kept from the 2D stage are still valid. Gmsh.Finalize goes in a finally block. ReadGmshVolumeMesh currently accepts only types 5 and 6 and throws with a sweep-specific message. Unstructured volumes now yield tetrahedra, so type 4 has to map to LinearTetraElement, and the message should be generic. The header comment on CreateMesh needs to mention the new branch as well.

Tests should pin down two things. First, the brep box with a default TransfiniteMesh should give exactly 16 LinearHexaElements, with 5, 3 and 3 distinct node coordinates along x, y and z. Second, an extruded right triangle with TransfiniteThreeSided set to Triangular should give a non-empty mesh of hexahedra only. That shows the three-block prism path works rather than falling back to wedges or tetrahedra.